Listing device data-source tags through GetDeviceToDataSourceTagListAsync is fragile when the data is incomplete. It can fail, or return broken entries, when a device-tag link has no data-source tag. It does the same when a link has no extend property attached. Such links are normal after an import or before any extend properties are set. The call should return only links that actually have a data-source tag. Links without extend properties should come back with an empty extend-property list, not fail. Other list screens and automated tests rely on this call.

The query starts from _deviceDataSourceTagRepository with DataSourceTag included. The optional filters then reach straight into DataSourceTag.Name, DataSourceId and DataSourceProtocol. Nothing excludes rows whose DataSourceTag is null. Such a row can survive to the projection and yield an entry with no tag. Or it can throw when evaluated in memory. I'll add an unconditional filter on DataSourceTag != null ahead of the WhereIf chain. Then every later filter and the projection can assume a tag exists. I'll also update the comment so it says what an unfiltered call returns.

The extend-property side uses a left join via DefaultIfEmpty, so pt can be null. The template join then keys on pt.ExtendPropertyTemplateId, which dereferences null for links with no extend property. Under LINQ-to-objects or some providers that throws. I'll key the template join on pt == null ? null : pt.ExtendPropertyTemplateId instead. The grouping step has the same issue. g.Select(x => x.ExtendProperty) yields nulls for unmatched rows, so the ExtendPropertyTagDto projection would read Id and Name from null. Filtering x != null first gives an empty ExtendPropertyTags list for those links. I prefer keeping the left joins and guarding them over switching to inner joins, because an inner join would drop tags that simply have no properties yet.

A related query elsewhere already needs a similar guard: its TagId filter should check dt and dt.TagId for null. It's worth checking other projections over these joins for the same pattern.

Tests should pin down three things. First, a device whose tags were imported with no extend properties comes back with an empty ExtendPropertyTags. Second, a link without a DataSourceTag is left out of both the items and the count. Third, the DeviceId and Filter filters still narrow the results correctly.